Under a culture that writes decimals with a comma, such as German, the player's rhythm text (for example "60 10.0") may be read wrongly, so beats land on the wrong frames and scoring changes. Rhythm numbers should read the same under every culture.

The rhythm is given as text, an interval and a start frame, through PlayerState.SetRhythm. I expect its number parsing relies on the current culture, the way the voice pause timeout did with a bare float.Parse. Under de-DE that kind of parse does not read "10.0" as ten, so the beat grid no longer starts at frame 10. I will make the rhythm parsing use the invariant culture, as the voice pause now does, so the level text format does not depend on the machine's settings. I will also check the other float.Parse calls in the player code.

The test has to fail if the start frame is misread. So I set a comma culture only around SetRhythm. With "60 10.0", frame 130 should lie on a beat counted from frame 10. I press Left there while a bullet sits at (0, -200). Kaede's curve gives nothing on the beat, so the score must stay 0. If the start frame were read wrongly, frame 130 would probably fall off the beat and points would be scored.